Fetching outstanding achievement assessments for a project returns the wrong records. It looks up the row whose assessment ID equals the project ID, not all assessments belonging to that project. A project's list should hold exactly its own assessments.

Today rGetProjectOutstandingAchievement builds its query with DbHelper.BuildSelectBy on "OutstandingAchievementAsses" keyed by "nOutstandingAchievementAssID", and binds the nProjectID argument to that parameter. So it matches the primary key against a project ID. The caller gets at most one unrelated row, or nothing, where it expects the set of assessments for the project. The method name and argument show that the filter column should be the project foreign key. The same key-column mix-up shows up in several other data-access methods, such as the currency systems, customer history and fund type lookups, so it is probably a repeated mistake.

The fix is to filter on "nProjectID" and name the bound parameter "nProjectID" so that it matches the placeholder BuildSelectBy produces. The method already uses Select, which returns an array, so multiple rows per project fit as is. I still need to confirm that the table really has an nProjectID column. A test should insert two or more assessments for one project and one for another, then check that only the first project's rows come back. A project with no assessments should give an empty result.